The tests for the grf5 and grf4 formats leave two behaviours unchecked. When a grf5 job is saved into a folder that does not exist, the writer should report a failure and explain it in its Message, not throw. And when a grf4 file from an older writer marks a polygon corner with G41, reading it through the grf5 reader should keep that cutter-compensation mark. Without tests, either behaviour could break without anyone noticing.

The grf5 round-trip test currently saves a job, reads it back and checks tools and extents. It never tries a path whose directory is missing. I want to reuse the same data and point a new Grf5Writer at a "missing" subfolder next to the test file. After Save, I assert that Saved is false. The comment states the intent that Message carries the reason. I only check Saved, because I don't want to tie the test to exact message text. If Save throws instead, this test shows it, and the writer will need fixing.

The grf4-to-grf5 test writes a file with Grf4Writer and then reads it with Grf5Reader. Since the current writer doesn't produce G41 corners, I need to fake the output of an older writer. The file is XML with hex-encoded Polygon nodes. I load it with XmlDocument, take the third Polygon element (index 2), and decode its InnerText with SoapHexBinary into a PolygonGRF4. I call SetG41 on it, re-encode it with ToByteArray, and save the file. This is less invasive than adding a legacy mode to the writer. I still need to confirm that index 2 is the corner record that the later assertions read at 15/15. If it isn't, I'm modifying the wrong polygon.

Then, in the existing corner checks, I assert that GetG4142 returns 1, which pins down that the flag set on the grf4 record survives into the grf5 model. The coordinate, pen-down and tool assertions stay as they are. They confirm that rewriting the XML node did not disturb the rest of the record.